The frame-time spinner's change handler in the video frame control is misspelled as `nudFameTime_ValueChanged`, and other controls have similar typos in private names. Private identifiers should be spelled correctly so the code is easier to read and search, with no change in behaviour.

When a frame-time spinner is created, its `ValueChanged` is wired to a private handler named `nudFameTime_ValueChanged`. The control itself is `nudFrameTime` and its name uses `FRAME_TIME`, so a search for "FrameTime" never finds the handler. I want to rename the method to `nudFrameTime_ValueChanged` and update the subscription at the same time. The method is private and is attached in code, not through the designer, so probably only the wiring line and the declaration need to change. I should still search the project for the old name in case something else refers to it.

This is part of a wider typo sweep that also fixes private fields, locals and parameters in the thumbnail viewer, top panel, wait, template mapping, toolbar and tree selection controls. Public members such as `PresentaionPath` keep their names because callers outside the library may use them. I am not adding a test. A successful build, plus one check that editing a spinner still stores the frame time, is enough.